On Mono, ticking or clearing a nullable date box on the order screens with the Space key does not update what the box shows. Origin, Package Expires and Last Prescribed can end up checked while still showing dashes, or cleared while still showing a date. The keyboard should behave the same as a mouse click, so a keyboard user can see whether the date is actually set.

Today each nullable picker hands dtNullableDate_ValueChanged to both ValueChanged and MouseUp. That handler calls SetupNullableDateBox with the date when the box is checked and null when it is not, and it keeps the current value as the fallback. Mono's DateTimePicker raises no ValueChanged when its tick box toggles, which is why MouseUp was added for clicks. Mono also toggles the box on the Space key press and still raises nothing, so a keyboard toggle leaves the display stale. Mouse clicks are covered and the keyboard is not.

I will add one KeyUp handler to the shared base control, NullableDateBox_KeyUp, so every screen gets it without copying it. It acts only on Keys.Space and runs the same SetupNullableDateBox call. Other keys, such as arrows editing the date, should not re-run the setup. I can't reuse dtNullableDate_ValueChanged directly, because although KeyUp's KeyEventHandler accepts it as MouseUp's handler does, it would then run on every key. Each screen also declares its own private copy of dtNullableDate_ValueChanged, while the base class is already where SetupNullableDateBox is called from. Every dtOriginDate, dtExpireDate and dtLastPrescribed across the order screens needs the KeyUp wiring, and the existing comments should mention Space. The test should focus dtExpireDate on the medication screen and fire OnKeyPress with a space and then OnKeyUp with Keys.Space. It should assert the box is checked and its text has no "- -". A left click should then clear it again.